The resource accessor class exposes most of its images through methods named only by position, such as LoadBitmapOne, LoadBitmapSeven and LoadBitmapEleven. Reading a call site like the About dialog's logo setup gives no hint which picture it gets, and the numbering already skips entries that carry proper names (CancelIcon, ActivateIcon, BannerImage). I want every image accessor to have a name that says what the image is or where it is used, consistent with those already named. The images, their resource keys and how they are loaded should stay exactly as they are.

Today the Resources class in VCard_Splitter.Properties has a row of static expression-bodied methods. Each one asks ResourceManagerInstance.GetObject for a fixed key, passes resourceCulture, and casts the result to System.Drawing.Bitmap. Three of them already have meaningful names: CancelIcon reads "Button_Close_icon", ActivateIcon reads "Done_icon", and BannerImage reads "fr4". The other eight are LoadBitmapOne, Two, Four, Five, Seven, Eight, Ten and Eleven. The gaps at three, six and nine line up with the named methods, so the numbers only record position in the file.

That is the real problem. A caller such as the About dialog's logoPictureBox, which sets both Image and InitialImage from LoadBitmapSeven, tells a reader nothing. To learn what it shows you have to open this class and read the key string. Inserting or removing an entry would also make the numbering wrong. The fix is purely in naming.

I will name each method after its key, or after its role when the key says little. "add_contact" becomes AddContactImage, "arrow_029_up_256x256_32" becomes ArrowUpImage, "buy_now__t2" becomes BuyNowImage, and "Done_48x48" becomes DoneImage. "Forward_icon", "More_icon" and "save-as-icon" become ForwardIcon, MoreIcon and SaveAsIcon, which matches the Icon suffix already used by CancelIcon and ActivateIcon. "file_add" is the exception. Its one caller I know of is the About dialog's logo box, so LogoImage describes it better than something like FileAddImage. I will still check the remaining callers to confirm it isn't also used as a generic add-file button.

I am keeping these as methods rather than turning them into read-only properties, as a standard resources class would. The named entries already in this class are methods, and switching form would mean touching every call site's syntax as well as its name, for no gain here. The method bodies stay the same: same keys, same culture argument, same cast. The keys in the resource file must not change either, because the strings passed to GetObject are how lookup works. A typo in a key would only show up at runtime as a null result.

The renames are internal, but every caller in the project has to follow. I know the About dialog designer code needs both of its LoadBitmapSeven references switched to LogoImage. The other seven old names are probably used by the main form's designer code for buttons and picture boxes. I still need to search the whole project for each LoadBitmap name and update every one. Designer files are regenerated by the forms designer, so I also need to make sure they reference the new names and don't fall back to the old ones. Because the old names disappear, the compiler will flag any call site I miss, which is the main safeguard.

For testing, a successful build with no LoadBitmap references left is the first check. Beyond that, a small test should call each of the eleven accessors and assert that it returns a non-null Bitmap. That pins down that each name still maps to a key present in the resource file. A quick manual look at the About dialog should confirm the logo still renders, and that the main window's buttons show the same pictures as before.